The attached-behavior helpers in RenvoVel.Helpers are hard to read because their local names and parameter names are cryptic or misspelled. There is a boolean spelled "expaned", a UIElement parameter named "lb" as if it were a ListBox, a local called "ele", and a throwaway variable that exists only to be passed straight to ScrollIntoView. Nearby controls have the same problem with names like "num", "pp" and "ct". I want these names cleaned up so the code says what it means. Behavior must not change at all, and XAML callers must keep using the attached properties exactly as they do now.

Right now the helpers behave correctly, but several names mislead. In the tree-view expansion handler, the bool read from e.NewValue is stored as "expaned" and then assigned to IsExpanded both in the "first" branch (index 0 only) and in the loop over every top-level item. GetIsSetFocus and SetIsSetFocus take a UIElement called "lb". That name comes from ListBox usage elsewhere in the file, and here it suggests a type the method never requires. OnIsSetFocusChanged casts depObj to a local "ele", dispatches IsEnabled, Focus and Keyboard.Focus at Normal priority, and then resets the property to false. In the list-box scrolling code, a local "di" holds the last item only so it can be passed to ScrollIntoView before UpdateLayout.

My plan is to rename "expaned" to "expanded", and both "lb" and "ele" to "element". I will inline "di", since the comment above already explains why we scroll to the last item first, and the extra variable adds nothing. I considered leaving "di" and giving it a better name like "lastItem". Inlining is just as clear, though, and the expression is short. The parameter rename on the public Get/Set accessors is not breaking. WPF resolves attached properties through the "IsSetFocus" registration and the accessor method names, not the parameter names. C# named-argument callers would break, but that style is unlikely for these accessors. I'll probably grep to confirm no such calls exist.

The same cleanup applies to the sibling control files. In the horizontal mouse-wheel handler, "num" becomes "direction", because it is only ever 1 or -1 from the sign of e.Delta, and the 210 step stays as it is. In the ComboBox Loaded handler, "ct" gets inlined into the FindName call, and "pp" becomes "popup". The null risk there stays as it is. If the template has no part named "Popup", the cast yields null and the FlowDirection read throws, same as today. Fixing that is out of scope for a rename.

For testing, nothing new is needed beyond confirming identical behavior. Setting IsSetFocus to true should still flip back to false and then enable and focus the element. Toggling the expansion property with Tag "first" should still touch only the first item, and without it every top-level item should change. Selecting an item should still scroll it to the top.